This file imports the library through the `com.beltelor.TLPLib` namespaces, and those no longer match the namespace the library now declares. The project won't compile until its imports point at the current `com.tinylabproductions.TLPLib` namespaces. The rest of the codebase has to be brought in line the same way.

This file is in `Assets.Code.Screens.Coins`. It pulls in nine TLPLib namespaces under the `com.beltelor` prefix: Components.dispose, Concurrent, Data, dispose, Extensions, Functional, Logger, Pools and Reactive. The library itself probably now lives under `com.tinylabproductions.TLPLib`, so those using directives no longer resolve. Other files in the project also use a variant with `LORVARELLib`/`LORVARELGame` and type names like `LORVARELAds` and `LORVARELAnalytics`. Those files need their prefixes and their type names fixed too.

For this file, the smallest correct fix is to swap the prefix on each of the nine directives and keep every sub-namespace as it is. I'm not adding a namespace alias or a shim. That would keep the stale name alive and leave two names for the same library. Identifiers in the file body that use a fully qualified `com.beltelor` path still need a check. The real test here is a clean build, including every other file that gets updated alongside this one.